When an upload has no checked rows to write and no clear filter, the save still opens a database connection and runs a transaction that does nothing. It should simply return without touching the database, because there is nothing to persist.

Save first checks for error rows and fails if there are any. Otherwise it always creates a DatabaseBase through DatabaseFactory, stamps the current time and enters the try block that runs the delete-then-upsert transaction. When clear is null and every batch has an empty Rows list, that work has no effect, but it still costs a connection and a transaction. It may also touch other state, which I still need to check. I'll add an early return right after the error check and before the factory call. The error check has to stay first so that a file with only error rows still reports "Nothing saved". If clear is non-null, the deletes must still run even with no rows to write, so the guard needs both conditions.

I'll update the summary to say that no transaction happens when there is nothing to write. A test should pin down that an all-unchecked upload leaves the table unchanged. It should also confirm that an upload with a clear filter and no rows still deletes the rows matching the filter.